When the app decides whether a descendant already holds a preset assignment, it checks the wrong assignment command groups. Occupied/unoccupied level and Hyperion mode/state assignments never reach their dedicated descendant-count checks, so creating a new preset assignment for those groups gets the wrong existence answer. Each group should be matched to its own descendant count.

Right now the switch on currentCmdGroupToCreateNewPresetAssignment compares against OccupiedUnoccupiedLighting and OccupiedUnoccupiedLightingZone in the occupancy branch, and against CreateTemperatureOffset and UpdateThermostatModes in the Hyperion branch. None of these names fits the counts the branches read: DescendantActiveOccGroupWithOccupiedLevelAssignments, DescendantActiveOccGroupWithUnoccupiedLevelAssignments, DescendantActiveHyperionModeCount and DescendantActiveHyperionStateCount. So real occupied-level, unoccupied-level, Hyperion mode and Hyperion state requests probably fall into the default branch and use the plain group count. The fix is to case on OccupiedLevel, UnoccupiedLevel, HyperionMode and HyperionState, each next to the count it matches. I keep the default branch as it is. I am not adding another mapping layer, because the switch already pairs one group with one counter.

The same mislabeled groups appear elsewhere and have to be corrected together. That includes the termination-step and inserted-at-zero-index copying and the parameter-list switch, where names like RecallScene, ShadeGrade and Dimming become AreaScene, the Hyperion groups and OccupancyState. The occupied/unoccupied-evaluate model view also needs the same fix. Tests should check that each of the four groups reads only its own descendant count and that any other group still uses the default path.